The enemy classes (EnemyL2 and its siblings such as EnemyL1, EnemyL10 and EnemyG3) use short, cryptic local names in their init and drop logic: InsId, ra, w, ri1, r1. When reading the code it is hard to tell which value is the cached game-object id, which is the overall drop roll, which is the weighted pick between coin, fragment, nothing and crystal, and which is the lucky-chest probability. I want these locals to have names that say what they hold, the same names in every enemy class, with no change in behaviour. That makes the drop tables easier to review and tune.

In EnemyL2.DoInit, a local called InsId picks the game-object id by pLv: 21 for level 1, 33 for level 2, and 34 for any other level. It is passed to LogicGOCache.instance.GetGOInfoIns when pGOInfo is null. The drop code works in stages. A bool `ra` checks a roll of Range(0f, 1f) against 0.7f scaled by (1 + 0.01 * pTechnoDropMul). If it passes, an int `w` from Range(1, 101) splits into coin (up to 80), fragment (81–87), an empty branch for 88–90 that applies only when pShowLuckyChest is on, and crystal (91–100). Separately, when the lucky chest is enabled, `ri1` holds 0.3% once mCurMissionWaveChestCnt is at least 1 and 10% otherwise, and `r1` is the scaled roll against it. Every one of these names hides its role. `w` and `r1` tell you nothing, and "Ins" suggests a runtime instance when the value is really a GO id.

The fix is a rename only. InsId becomes goId, ra becomes ifDrop, w becomes dropIdx, ri1 becomes dropChance, and r1 becomes ifDropChest. I could also clean up other things the code invites: drop the redundant `? true : false`, change `== true` to a plain bool test, or pull the repeated drop table out of EnemyL1, L2 and L10 into a helper on EnemyBase. I'm holding back on all of that for now. Mixing a structural refactor with a rename makes the change harder to confirm as behaviour-preserving. Keeping the expressions token-for-token identical apart from the names means a reviewer can check it by eye.

Consistency across classes matters more than the exact names. The same pattern appears in EnemyL1, EnemyL10 and EnemyG3, so each one gets the same new names. Someone comparing two enemies should then see only the real differences: the GO ids (16/29/30, 21/33/34, 116/117/118, 41) and spawn logic. The repeated local `a` for the spawned Wuti objects stays as it is here. In EnemyL10 the bullet local is being renamed too, and the remaining enemy subclasses probably still need a look for the same old names.

The edge cases are all about not shifting boundaries while I edit. `dropIdx > 80 && dropIdx <= 87` and the other comparisons must keep their exact operators. The lucky-chest guard on the 88–90 branch must stay attached to that branch. When the chest is off, 88–90 falls through to the crystal test, fails `> 90`, and drops nothing. The double-precision multiply against the float literal stays the same as well. These are locals, so nothing outside the method can reference them, and a compile is enough to catch a missed occurrence.

No behaviour changes, so existing tests, if any, should pass untouched. If I add anything, the useful check is on the drop mapping: rolls of 80, 87, 90 and 100 give coin, fragment, nothing and crystal, and the chest chance is 0.1 before the first wave chest and 0.003 after. That way a later refactor of the duplicated tables can be checked against it.